The generated P3R type files, including the ABP_BtlGuiAnalyze_C partial class, carry using directives for namespaces that don't exist or aren't needed, so they fail to build or warn. They should reference only valid toolkit namespaces, including the UE 5.4.4 types namespace they rely on.

Right now the file for ABP_BtlGuiAnalyze_C imports UE.Toolkit.Core.Types.Unreal.Values, Common.Extensions, Containers and Common.Attributes. These look like guessed namespaces that probably don't resolve in the current toolkit. Meanwhile the engine types the class derives from or uses appear to live under UE.Toolkit.Core.Types.Unreal.UE5_4_4, which isn't imported. A missing namespace in a using directive is a hard compile error, not just noise. So I'll drop the stale imports and add UE5_4_4, keeping Types, Interfaces, Unreal, Common, FunctionParam and Factories.Interfaces.

The same pattern repeats across many sibling files: the ABP_BtlTopUI_C file, another ABP_BtlGuiAnalyze_C partial, and various P3RTypes files. Each one drops a different set of invented namespaces, and all but one converge on UE5_4_4. So I'll apply the same cleanup to all of them rather than adding stub namespaces to make the bad imports resolve. The check is that the whole project builds with no unresolved-namespace errors, and that types like the ITypeRepr implementations still resolve through the remaining imports.